The file-change operation values are named inconsistently from one consumer to the next, so this cache-invalidation handler no longer agrees with the shared vocabulary of file events. It should react to the unified operation set, evicting cached document info on updates and deletions and ignoring everything else.

Right now the switch on args.Operation handles Added, Renamed, ChildAdded and ChildRemoved by doing nothing. It handles Changed and Removed by calling RemoveItemFromDocumentInfoCache with sender as IFileInfo. Other consumers use yet another naming scheme, such as ItemAdded, ItemRenamed and ResetFileSystemWatcher. The operation type is being reduced to one set: Created, Updated, Deleted, Renamed, PathChanged and Unknown. This handler has to follow, or it stops compiling. I map Added to Created, Changed to Updated and Removed to Deleted, which keeps the eviction behaviour.

ChildAdded and ChildRemoved have no direct counterpart. PathChanged and Unknown both go in the silent branch so that they never reach the default arm. What that arm does still needs a look; if it throws, as the collection handler's does, every new member must be listed. Whether sender is always an IFileInfo on Updated and Deleted also deserves a check. A test should show that only Updated and Deleted evict a cache entry, and that every enum value is handled without reaching default. The remaining consumers have to be converted to the same names.